The routing and trimming code for junction arcs, and the bounds checks built on it, still uses the old in-house point, rectangle and size types, along with their unreadable member names for "not set", length, squared length and similar. Those types are being retired in favour of the shared geometry types: Quaratia.Geometry.Vector2D, Geometry.Rect and Geometry.Size2D. The code should compile against the shared types and read clearly. Routing, arc building, obstacle detection and trimming must behave exactly as they do today, because any numeric drift would show up as misplaced corners or wrong cuts.

This partial class of oMVg works with points of type dAPE, imported from xAPw, and with rectangles of type pA5n, imported from QA5e. Member names like wA5i, EA5q(), rAPz(), yA5x() and GAPp() say nothing about what they do. xMVP takes the bounds of a point list and compares its width and height with a tolerance. oMV5 builds arc and curve pieces for each junction, keyed by bounding rectangles. The trimming code clamps corners, gathers obstacles under a cos² distance threshold, and looks for cut points.

The reason for the change is the move to the shared geometry library. The other files in this move map the old names one for one. The alias dAPE now points at global::Quaratia.Geometry.Vector2D. wA5i becomes NaN, EA5q() becomes IsZero, and QA5A() becomes IsNaN. rAPz() becomes ManhattanLength(), yA5x() becomes Length(), GAPp() becomes LengthSquared(), HA5T becomes Zero, and the empty rectangle becomes Rect.Empty. This file has to follow the same mapping, or it stops compiling once the old namespaces go.

I'll keep the short aliases in the using block so most of the body keeps its current names. dAPE maps to the shared vector type, and pA5n maps to global::Geometry.Rect. In the places that spelled out QA5e.pA5n or xAPw.dAPE in full, I'll write the global::-qualified new type. That includes the generic aV89 pairs, the out parameter of GARf, and the bounds in xMVP, where the size type becomes global::Geometry.Size2D. The global:: prefix matters because a bare "Geometry" could bind to some nested namespace instead of the top-level one. I'll leave the other imported namespaces alone.

The member changes are renames only, so the arithmetic must not move. The distance for the obstacle check stays a Manhattan length of start minus point. The corner clamp stays based on the Euclidean Length() of the delta, with the limit of 16 spacings. The cos² formula stays a squared dot product over the product of the squared lengths. The obstacle filter keeps comparing squared distance against spacing² / (2 − 2·√cos²). The main edge case is the "unset" sentinel. Corners and cut points start as the sentinel, fallback points in gAR4 are reset to it, and later code tests for it. I need to confirm that the new IsZero means exactly what EA5q() meant here, including the case where the value has just been set to NaN. If the meanings differ, arcs and trims would change quietly. The same applies to the early returns in the two split helpers, which only run when the point passes that test.

Other code has to move too. The geometry helpers these methods call, such as PAZt.lAZC, PAZt.cAZP and the curve classes, probably already take the new types, judging by the other files in this move. Any remaining users of lMNp.XMN2 or QA5e in this class need the same treatment. I'll search the project for leftover xAPw and QA5e references so nothing mixes the two type families.

Tests should pin down behaviour, not the renames. xMVP should return the same result for point sets thinner than the tolerance in one direction. oMV5 should produce the same number and order of arc and curve pieces, both when consecutive junctions connect and when a gap resets the corner. The corner clamp should still place a crossing 50 away, with spacing 2, at 32 from the origin. Obstacle filtering at right angles should use the spacing² / 2 threshold. Any case that depends on the sentinel being recognised as unset deserves an explicit assertion.